The snippet query in the data access layer still reaches into the shared Common project for its snippet category values. We want the data access code to stop depending on Common while sending the same category values to the database, so snippets still come back as before.

Right now the parameter dictionary for the snippet query uses fully qualified Common.Enums.Insights.SnippetCategory members for DataPoint, ChiefComplaint, NoteTemplate and User. They are passed as ?SnippetCategory… parameters next to the matching ??…Snippets lists. That fully qualified name ties this file to Common. The nearby data access files are dropping the same kind of ties, swapping JaltaLio.Common.Email for an Email in JaltaLio.DataAccess.Database and Constants.ResourceType for a local ApptResourceType. So I use the short name SnippetCategory and let it resolve inside the data access namespace. I do not reach for Common through a using directive, because that would keep the dependency.

The risk is in the values. These enum members become SQL parameters that are compared with stored category values. Whatever SnippetCategory resolves to needs the same numeric values, and probably the same underlying type, as the Common enum. I still need to check how Client converts enum parameters. A test should confirm that each of the four parameters carries the same value it had before, and that each category's query still returns its snippets.